Choosing Grid from the Edit menu is meant to show or hide the grid on the current canvas and remember that choice as the user's preference for later sessions. Nothing currently checks that this works end to end. A regression could leave the grid unchanged, change it only for the open canvas, or never write it to the user's stored configuration, and nobody would notice until the setting failed to survive a restart. I want this behaviour covered by an automated test that exercises the real Edit menu.

The test class already checks UI state, such as which ImageButton entries are visible for given permissions. Nothing exercises the Edit menu, though. That menu is built by MenuParser from its configuration, and its Grid item is supposed to flip CanvasConfig.HasGrid on the current Obvitec and write the new value into HMICore.Ins.Config.PreferCfg.documentConfig.Isgrid. That value ends up in the user configuration under "hmiConfig". I want one test that goes through the same path the application uses. It should not call a handler directly, because the wiring between the menu item and the handler is exactly what could break.

I will build the menu the way startup does: wrap HMIService.ServiceProvider in a fresh HMIServiceProvider, call MenuParser.Ins.Init(), take the "编辑" group from ParseNavGroup(), and pick the ToolStripMenuItem named "Grid". The dropdown is never shown, so PerformClick probably would not fire, since the item is not available on screen. Instead I will raise the protected ToolStripItem.OnClick through reflection, which is what a real click on the open menu ends up raising.

The test writes to the user's preferences, so it must not touch the developer's real configuration. I will point XDG_CONFIG_HOME at a unique temporary directory, which the user-config store probably honours on this platform. Afterwards I will restore the previous value and delete that directory in a finally block. The starting grid state is unknown, so every assertion is made relative to the HasGrid value read before the click, not against a fixed true or false.

The test should pin three things, each equal to the opposite of the starting state. First, the canvas's HasGrid flips. Second, the in-memory preference Isgrid flips. Third, a fresh HmiSysConfig, filled by SerializableHelper.BinaryDeserialize from XConfigImple().GetUser<string>("hmiConfig", ""), also carries the flipped Isgrid, which proves the choice was actually stored. Adding the test needs new usings for System, System.IO, System.Windows.Forms and the Hmi namespaces; no production code is expected to change.